Rows in the heat-treatment preparation warning table cannot be updated or deleted when any of their key fields (HEAT_TREAT_CLASS, AREA_CODE, WARNING, RESERVE_AREA, FINISH_PRE_AREA) is blank. The lookup condition built for the record asks for the column to equal an empty string, so it never finds a row where that column holds no value. Edits and deletes on such rows therefore have no effect. Rows with missing key values must be found the same way as fully filled ones. The same problem exists in the sibling maintenance screens, and they should all behave the same way.

GetPrimaryKeyString for HEAT_TREAT_PREP_WARN_SPECI adds one line per key column, and each line always has the form " AND COL = '<value>'", with the value passed through SqlText. When the entity's field is null or empty, the condition becomes COL = ''. That never matches a row whose column is NULL, because equality against NULL is never true. The database may also treat '' as NULL, in which case the comparison fails for that reason. Either way, any operation keyed by this string misses those rows, even though they are visible and selectable in the UI.

I plan to branch on string.IsNullOrEmpty for each of the five columns. An empty value emits " AND COL IS NULL", and a filled value keeps the existing escaped equality. I could instead wrap both sides in a null-coalescing function, but that ties the SQL to one dialect and obscures the condition. Switching this one method to bound parameters would break from how its siblings build their strings. The other controllers (HEAT_TREAT_HEAT_SPEED_CONFI, FRONT_PROC_DELI_PERI_WARNING, CONFI_TEST_EQU, REAR_EQU_CAPACITY, and the HotRoll ones) get the same treatment. In the HotRoll ones, PLT keeps its plain equality line.

There are some edge cases. A whitespace-only value is not treated as empty, so it still produces an equality check. If the database actually stores a genuine '' as distinct from NULL, a row holding '' would now be looked for with IS NULL and not found. I probably need to confirm how blanks reach the table. The callers that append this string to UPDATE or DELETE statements still need a look to confirm they expect the leading " AND". A test should check three things: a null field and an empty field each yield "COL IS NULL"; a filled field yields the SqlText-escaped equality; and a mixed entity produces all five clauses in order.